The UI test script runner can start a new step on a window that is still busy. When one step opens a modal window and a later step runs on that dialog, finishing the inner step makes the runner think nothing is running. Once the dialog closes, the next step can fire on the parent window while the outer step is still unwinding from its dialog call, and tests become flaky. Each window should get only one step at a time, however deep the dialogs go. Tests also need short ways to raise a control's protected events, run parameterized SQL, seed food records for a pupil and answer the tab‑1 questions.

Right now the runner tracks a running step with one Boolean, `fEmCurso`, and one form reference, `fTopoDoPasso`. A new step is skipped only when a step is in progress and the current top window is the one it started on. Otherwise it dequeues the next action, sets both fields and runs the action through `BeginInvoke` on that window. When the action finishes, its `Finally` block sets `fEmCurso` back to False.

This breaks with nested modal windows. Step A runs on form X and calls `ShowDialog`, so it blocks inside the modal loop. The top window becomes Y, which is not `fTopoDoPasso`, so step B is dispatched on Y. That overwrites `fTopoDoPasso` and, when B ends, clears `fEmCurso` entirely, although A has not returned yet. When Y closes and X is on top again, nothing marks X as busy. The next step can then be posted onto X while A's code after `ShowDialog` is still to run. The same happens one level deeper if B opens a dialog of its own. A single flag cannot describe a stack of unfinished steps.

My fix is to keep the set of windows that have a step in flight. `fEmCurso` becomes a read-only `List(Of Form)`. The guard becomes "skip if the top window is in the list, or if the queue is empty". Dispatch adds `topoAtual` to the list, and the `Finally` removes that same form. A window under an open dialog stays marked until its own step returns, even while steps run and finish on dialogs above it. I considered a counter or a stack, but both only work if steps finish in strict nesting order. Keying by form matches the question the guard asks: is this window busy? `fTopoDoPasso` is then no longer needed. The list is touched from the dispatch check and from the `BeginInvoke` callback. Both are probably on the UI thread, so a plain list should be enough, but I should confirm where the polling routine runs. If a window closes while its step is active, the `Finally` still removes it, so no stale entry remains. Removing by reference removes one occurrence, and the guard stops a form from being added twice.

While I'm here I'll add the helpers the new tests want. `Dispara` raises a control's protected `On...` method through reflection. It looks the method up by name with `BindingFlags.NonPublic Or BindingFlags.Instance` and the argument's runtime type. That type has to be assignable to the declared parameter, or the lookup returns Nothing. `Executa` builds a `cBancoDados.TQuery` and binds the values as `@p0`, `@p1` and so on. `Registra` takes a new id from `GeraId("T_ALIMENTACAO", "ID", "")` and inserts a food row for a pupil. The row has fixed quantity '1', date '15/12/2026', local 2 and occasion 1, with every flag column set to 1. `Responde` checks the tab‑1 radio buttons on `frmPrincipal`: frequency 1, each of the eight items "sim", and diet "não".

Other things need to change too. The file must import `System.Reflection` for `BindingFlags`, if it doesn't already. The radio buttons `Responde` names must be reachable from outside the form. The order of the `Registra` parameters versus the column list also needs a check: alimento is passed last, as `@p5`, for `ALIMENTO_ID`.

A test should pin down the nested-dialog case. Queue a step that opens a modal dialog, then a step that closes it, then a third step on the parent. The third step must not start until the first step's code after `ShowDialog` has finished. A two-level nesting variant should behave the same way, and any exception must still be captured in `fErro`.